Our release tooling still embeds the old public key even though it already points at the new update service. Releases published under the new key will probably be rejected by this tool while the companion tool is being moved to the new key, so the two disagree. Both should carry the same, current public key so updates keep working. The root-folder lookup also hard-codes a backslash when trimming the base directory; it should use the platform's directory separator and still return the same folder.

Right now this class has Origin set to the new API host, but PublicKey still holds the old RSAKeyValue modulus. That is the same modulus the other ReleaseTools class is dropping as it moves to the new host and key. So after the other class moves, this file would be the only one still holding the old key. Anything published against the new key would probably fail here while passing in the companion tool. The cause is simply a missed constant: the origin was updated but the key was not.

The fix is to set PublicKey to the exact RSAKeyValue string the other class now uses, with the same modulus and the same AQAB exponent. I am copying the value verbatim and not regenerating or reformatting it, because both tools must accept the same releases. VersionText stays 1.0.33 and Origin stays as it is, so nothing else in the header block moves.

While I'm in this file, Root() trims the trailing separator from AppDomain.CurrentDomain.BaseDirectory using a literal backslash before calling Directory.GetParent. I'm switching that to Path.DirectorySeparatorChar. On Windows that is the same character, so behavior there does not change. It just states the intent instead of hard-coding it. The rest of Root() stays as it is: if the parent folder is named "releases", it returns the grandparent. Otherwise it returns a "Renlelia" folder under LocalApplicationData. An edge case is a base directory that ends in the alternate separator: TrimEnd won't strip it, and then GetParent behaves the same as before. I am leaving that as is and not widening the scope.

Other pieces need a look so everything stays consistent. The bootstrap now launches RenleliaBrowser.exe rather than the old executable name. Any packaging in this file that expects a specific executable name inside a release folder probably needs the same rename. I should also check whether this file validates update URLs or builds package download URLs with host literals. If it does, they should match the new hosts the other class uses. I'll confirm that and not assume it.

For tests, I want a check that this file's PublicKey string is byte-identical to the companion tool's key. I also want Root() tests for two cases: running from a folder under root\releases\<version>\ returns the root, and running from any other folder returns the LocalApplicationData Renlelia path. A base directory with and without a trailing separator should resolve to the same result.